In the crystal tutorial, the step for picking how many crystals to use has an amount slider with a range of 1 to 3. Today it moves in fractional steps, and dragging it does nothing. It should snap to whole amounts and update the chosen crystal amount the way the minus and plus buttons already do.

Right now the tutorial scene builder creates selectedCrystalAmountSlider through Range with bounds 1 and 3 under crystalTutorial_5. The reduce and increase buttons are hooked up through Wire to ChangeAmountOnCrystalToUseButton with -1 and 1. The slider gets no such hookup, so dragging it changes nothing in the tutorial's state. It also allows non-integer values, which makes no sense for a count of crystals.

I'll turn on wholeNumbers for the slider and add an onValueChanged listener that calls tut.ChangeAmountOnCrystalToUseSlider. The listener ignores the value it is passed, so that method probably reads the slider itself; I still need to check that it does. The buttons may set the slider value in code, which would fire the listener again, so I'll check that this doesn't cause double updates or loops. A test should confirm that the slider only stops on 1, 2 or 3, and that dragging it changes the amount just as the buttons do.